Device and button kinds are named after specific hardware models and old internal labels rather than what they do. We want them named by role, such as an input/output board or a web server, so that event handling stays readable and still behaves exactly as before.

While filling the event cache, the controller loops over `_cacheEventos`. For each event it looks up the device with `_repositorioDispositivos.DispositivoByMac(evento.Disparo.MacDispositivo)`. When that device is of type `DeviceType.ESSIO8` and the sensor name does not contain "board", it remaps the sensor port. The worked example in the comment covers this: a sensor ending in "/6" on a device with 2 relays gives puerto 2 and multiplos 1. The enum member is being renamed to the role-based `DeviceType.InputOutput`, alongside Robobox becoming WebServer and the button types Action and Bridge becoming SetAudio and SetZone. This comparison has to follow the rename or the build breaks.

I only swap the enum member. The condition, the "board" exclusion and the port arithmetic stay as they are, because the behaviour must not change. The "Pasar el puerto de la ESSIO8" comment can stay, since it still describes that hardware. Any other code comparing against the old member names, or persisted values tied to them, still needs a look. A test should pin two cases. An event from an input/output device on a non-board sensor still gets its port remapped as in the comment's example. A sensor containing "board" is left untouched.